The page tests for system settings under housesale/sysconfig are named after internal job codes: W4_DictionaryEntry…, W5_BonusFormula…, and so on through W13. The file header also says "Jobs W4-W13". Those codes mean nothing to anyone reading a test report or opening the file. The same holds across the other test suites, which use W-, S- and similar prefixes. The tests and headers should describe their behaviour in plain words, with no job numbers, so that test output and source read on their own and nobody has to keep a list of job codes up to date.

This file holds the system-settings page tests. Each test drives a page under housesale/sysconfig through the served site and then checks what reached the database. The header comment calls them "Jobs W4-W13", and every [Fact] method starts with its job code: W4_DictionaryEntryIsAddedToItsTypeEditedAndDeleted, W5_BonusFormulaIsInsertedAndUpdatedInTheGridEditForm, and so on up to W13_SaleStateColourIsChangedAndShown. The rest of each name already says what the test checks, so the prefix only points back to a numbering scheme from when the work was planned. Test runners list the method names, and a reader would need a separate key to make sense of the codes.

The fix is to drop the job prefixes and keep the descriptive part of each name. I could instead move the codes into a trait or a comment, so they stay linked to the tests without appearing in the name. But the codes have no value beyond this numbering, and keeping them anywhere means they still have to be maintained. The names are already clear enough to stand alone. Renaming the methods in this file is purely textual. Each test body stays exactly as it is: the SignIn calls, the Project(...) setup with its T060001-style numbers, the Grid and Open helpers, and the SQL checks. The header comment loses its "Jobs W4-W13" wording and becomes "System settings (housesale/sysconfig)", followed by the same description of what each page returns and what reached the database.

I need to check for anything that could break. The test project numbers, such as T060001, T080001 and T090001, clearly came from the job numbers, and that is tempting to clean up as well. I'll leave them alone. They are fixture data, and they keep each test's rows apart from the others. Changing them would put logic at risk for no real gain. Dropping the prefix must not leave two methods with the same name in the class. The remaining names here are all different, so that is fine. I should also search the repository for anything that filters tests by name, such as a "W4" pattern in a script or CI configuration. I don't know of one, but it still needs a look.

The same cleanup has to happen in the other suites so the whole project stays consistent. The administration and ad-hoc query tests lose W14 onwards. The collection-statistics tests lose W40–W43. The build-page tests lose W25–W29. The WSServer window tests lose their S-prefixes, and their header should describe the start, stop and console buttons instead of S2–S4. In the banner test, the upload payload is the string "new banner W16", which carries the job code. The assertion compares against that same string, so the payload and the expected value must change together to "new banner". Summary comments that list job ranges need the same rewrite.

One edge case is that some suites use snake_case names, such as W40_loan_money…. Removing the prefix leaves a name that starts with a lowercase letter. That is still a valid C# identifier. The style is inconsistent, but I won't fix casing as part of this change.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same number of tests are discovered and pass under their new names. That confirms nothing was lost or merged by a name collision, and that the banner test's payload and assertion still match.